The service invoice (RPS/NFS-e) records only the base amount, so any surcharge or discount given at checkout never reaches the document and the invoiced value differs from what the customer paid. Also, when a reprint attempt fails, the flow stops right after the error message, and a mistyped customer e-mail is silently accepted. The invoice should carry the amount actually charged, the flow should go on after a failed reprint, and an invalid e-mail should be asked for again.

Today RPS.VALOR is set straight from VALOR in two places: when the RPS is first filled in, and again when it is rebuilt with the sequence number and series from Pega_TODOS_SEQUENCIAIS. ACRESCIMO and DESCONTO are left out of both. I will set the value to VALOR + ACRESCIMO - DESCONTO in both spots. Fixing only one would leave the other path issuing the base amount. Doing it where RPS.VALOR is assigned keeps the callers unchanged, and they already pass the surcharge and discount. The change calculation in the payment view model is also being reworked, so the two need to agree on what is charged.

In the print branch, after Imprime_NFSe fails a second time, the code shows the "Erro de novo" alert and then returns. That skips everything after it, probably including the e-mail prompt that follows. I will keep the alert but drop the early return so the flow goes on. The user can still send the invoice by e-mail even with no paper copy.

In the e-mail loop, the result of Valida.IsValidEmail is thrown away, so any text ends the loop. I will clear EMAIL_CLIENTE when the check fails. The do/while condition then asks again. An empty entry still breaks out first, so the customer can decline. Tests should check the RPS value with a surcharge and with a discount on both paths, that the flow goes on after a second print failure, and that an invalid address brings the prompt back.